The On-hook classes, PPIDVelocity among them, put their event accessors and their orig_/hook_ delegate declarations in one class body. That makes the event code hard to scan and the delegate signatures hard to maintain as a group across the many hook classes. I want the delegate types declared apart from the events. Mod code that names types such as PPIDVelocity.hook_Start or orig_Update must keep compiling unchanged. The names, signatures and their hidden-from-completion status stay as they are.

Today On.renrovia.Scripts.PPID.PPIDVelocity is a static class with three events: Start, Update and the constructor hook. Each resolves its target by reflection; the constructor is looked up with GetConstructor and an empty Type array. Each adds or removes the handler through HookEndpointManager. The same class body also declares orig_ctor, orig_Start and orig_Update, and the hook_ delegates that take orig first and self second, all marked EditorBrowsable Never. Sibling classes such as PFlyCam, PCanvasGroupAlphaAnim and PDeathDestroy have the same mixed layout, so they get the same treatment.

I make the class static partial and take the six delegate declarations out of this body. They go into another partial declaration of the same class. I could instead move them into a nested type or a separate namespace. That would change their fully qualified names and break every handler written against On.renrovia.Scripts.PPID.PPIDVelocity.hook_Start. A partial class keeps the type identity and the nested delegate names exactly the same. The events here still name hook_Start, hook_Update and hook_ctor. So if the other part is missing or misspelled, the build fails; it does not misbehave quietly. If the delegates end up declared in both parts, the build also fails, with duplicate definitions.

Every part has to agree on static, public and partial, and the delegates must keep the exact parameter order the endpoint expects. They must also keep the EditorBrowsable Never attribute. A test should check that handlers using the existing delegate names still compile, and that subscribing to and unsubscribing from Start, Update and the constructor hook still reaches HookEndpointManager. It should also pin the delegate signatures, orig first and self second.